The default-app service in the Norravo Android project uses local names that obscure what they hold. The package manager taken from the top activity is called `cyreRexAppPackageManager`. The booleans that record whether our app already holds the dialer or SMS role are called `statueDefaultDialer` and `statueDefaultSMS`. Someone reading the dialer and SMS role-switching flows has to stop and work out what these refer to. The names should say plainly what each value is, and the app's behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in the receivers.

This service has two lookups, `GetForeignDefaultSMSInformation` and `GetForeignDefaultDialerInformation`. Each takes `TopActivity.PackageManager` into a local, queries activities for an intent, and returns the first package name that is not ours, or an empty string when there is none. The SMS lookup queries ACTION_MAIN with CATEGORY_APP_MESSAGING and the dialer lookup queries ACTION_DIAL. The local holding the package manager is named `cyreRexAppPackageManager`. That name is unclear and says nothing about its role. Further down, the dialer and SMS request methods store the result of `CheckChangeDefaultDialer()` and `CheckChangeDefaultSMS()` in `statueDefaultDialer` and `statueDefaultSMS`. "statue" reads like a misspelling of "status", and the name hides that the value is a yes/no answer to "are we already the default?".

I'm only renaming locals. The package manager becomes `packageManager`, which matches the property it is read from. The booleans become `isDefaultDialer` and `isDefaultSMS`, which makes the following `if` read as the question it asks. I considered dropping the package-manager local and calling `TopActivity.PackageManager.QueryIntentActivities` inline. I'm keeping the local because that keeps the edit to a pure rename. I'm also leaving the rest alone: the surrounding comments, the null-conditional chains, and the intent extras all stay untouched. This work is about naming, not restructuring.

All of these are method-local variables, so nothing outside their methods can refer to them. The rename cannot break callers, reflection, or serialization. I need to make sure each old name is replaced at every use inside its method. Each package-manager local is used only once, in the `QueryIntentActivities` call. Each boolean is used only in the `if` right after it. The SMS receiver is getting the same kind of cleanup, with its `GetIncomingMessage` parameter renamed from `aObject` to `pdu`. It is worth a quick search of the rest of the project for other `statue`- or `cyreRex`-style names so the cleanup stays consistent.

No behaviour changes, so no new test is needed. The project should compile, and any existing coverage of the role-request flow should pass as before. If I want to pin anything down, it's that the foreign-app lookups still return the first non-matching package, or an empty string when only our app handles the intent.